In the code-enforcement assignment group handling, the local variable that holds a row's group name is misspelled as "strGrouptName" in two places: in the check for duplicate names among added grid rows and in the check over updated rows. The typo makes the code harder to read and search, and it is inconsistent with related names such as bGroupNameExist. Please correct the spelling wherever this variable is declared and used, with no change in behaviour. The duplicate-name and in-use checks should work exactly as they do today.

Right now two methods each declare a local string named strGrouptName, initialised to string.Empty. The first walks grid.AddedRows, reads the "gcGroup" cell of each row into the variable and passes it to CheckAssignmentGroupExist. The second walks grid.UpdatedRows, reads "gcAGKey" and "gcGroup", and compares the stored AssignmentGroup with the variable. It calls CheckAssignmentGroupExist only when the name differs, then CheckAssignmentGroupInUsed if no duplicate turns up. The stray "t" in the name is only a typo, but it sits next to bGroupNameExist and makes searching for "GroupName" miss these lines.

The fix is a plain rename to strGroupName. Each variable is local to its own method, so nothing outside those scopes can refer to it. Only the declarations and their uses inside the loops and the update branch need to change: three sites in the added-rows method and four in the updated-rows method. I could rename just the declarations and let the compiler point out the rest, or use an IDE rename, but either way the result is the same. I see no reason to also touch nearby names like assgnCompGrp, because that would widen a cosmetic fix.

The one thing I need to avoid is a name clash. The new name must not shadow or collide with another identifier already in scope in either method, such as a field or parameter called strGroupName. I should quickly confirm that before building. The loop conditions, the gcGroup and gcAGKey cell lookups, and the calls to the component all stay the same. No new test is needed beyond the existing ones. A successful build, plus the existing duplicate-name and in-use checks still passing for added and updated rows, confirms the behaviour is unchanged.